When several troop orders of the same type are in progress and the troop build-speed bonus changes, only the first order's remaining time gets corrected; the others keep the old timing. Also, copying user data drops the robot-discount flag. All same-type orders should be rescaled consistently, and copies should carry every bonus.

In UpdateTroopsOrders I loop over the factory's orders in progress. For each one I look up the previous bonus in TroopsAcceleration, compute the new one with GetTroopAcceleration, and skip the order if the two differ by less than 0.0001. Per the comment, the new value is stored before the order is rescaled. So once the first order of a given TypeId writes the new value, a second order of that type reads the already-updated entry, sees no difference and is skipped. It never gets rescaled. I take a copy of TroopsAcceleration before the loop and read the old value from that copy. The writes still go to the live dictionary. Caching per type or clearing the entry would be awkward. A snapshot keeps the "missing means no bonus" default, because TryGetValue still sets the out value to zero for absent keys.

Separately, the copy-from-other code assigns BuildTrooperFaster, BuildDogFaster and BuildReconFaster but not BuildRobotWithDiscount, so I add that assignment. A test should queue two or more orders of one type, change the bonus, and check that every order's timing is rescaled. A second test should check that a copied object keeps BuildRobotWithDiscount.